Some local variables in this grid form have names that say nothing about what they hold. The handle of the last row after a folder is appended is called `one`. The focused row in the "Conciliado" edit handling is called `cuxiAux` in both the general and bank reconciliation branches, even though it holds a different entity type in each. Rename these to meaningful Spanish names so the code reads clearly. Behaviour must stay exactly the same.

After a folder is appended, the code takes `gridView1.RowCount - 1` and uses it as the focused row handle and as `indice`. The variable holding it is named `one`, which suggests the constant 1 rather than the last row's handle. `ultimaFila` says what it is. In the cell-change handling there are two branches keyed on `config.Titulo`. One casts the focused row to `Entities.Conciliacion`, the other to `Entities.MovimientosBancarios`, and both name the result `cuxiAux`. Each branch sets `Conciliado` from `Convert.ToInt16(e.Value)` and sets `UpdatedValue` to true. The shared, unclear name hides that these are different types. I'll name them after what they hold: `conciliacion` and `movimiento`. This matches the same cleanup in the sibling forms, which rename `dataIndex` to `indiceFila` and `solorEstimado` to `movimientosConciliados`.

These are pure local renames inside their own blocks, so no other code depends on them. I still need to check that `conciliacion` and `movimiento` don't shadow a field or another local in the enclosing method, since C# rejects a local that clashes with an outer local. Every use must be updated together: `one` is read twice and each `cuxiAux` twice, and a missed one would fail to compile rather than act differently. No new test is needed. A quick manual check should confirm that adding a folder still focuses the last row, and that ticking Conciliado on either reconciliation screen still marks the row as updated.